The comms class misbehaves whenever a link is unreliable. The serial connect path never reports success. A TCP connect that is refused or does not resolve throws instead of simply failing. A dropped TCP client is never cleared, so reconnects never happen. A retried serial read can mix in bytes from an earlier attempt. The "random" backoff after a second timeout is not random. A reply that succeeds after a retry may still be treated as failed. We need reconnects and retries to work cleanly so devices on flaky serial or VPN links recover without restarting the application.

Several small faults in this class combine so that recovery from a bad link does not work. In the connect routine, the serial branch calls SetupSerialPort but never assigns returnVal, so a serial connect reports failure even when the port opens. The fix is to take the result from _thePort.IsOpen right after setup, the same check the Persistent setter already uses. That setter has a related problem: when persistence is turned on, it creates a new SerialPort over whatever _thePort held. If the old port was open, it is left open and unreferenced, and the new port then probably cannot open the same device. I will close the existing port first, null-safely, and update the comment to say so.

On TCP, SetupTCPConn waits on ConnectAsync with Wait(1000). That returns false on a timeout, but it throws an AggregateException when the task faults, which covers a refused connection or an unresolvable address. The comment promises that failures discard the client and a later call retries, but a fault escapes instead. I will use Task.WaitAny with the same 1000 ms limit and then require IsCompletedSuccessfully. Both a timeout and a fault then take the ordinary failure branch. I prefer this to wrapping Wait in a try/catch because the failure path stays in one place.

Closing a TCP connection only clears _tcpClient when it is still Connected. A dropped client therefore stays assigned, and SetupTCPConn will not replace it, so the link never comes back. I will always close and null the client and log the close. Calling Close on an already-dropped client should be harmless.

In TXRX, the backoff for the second consecutive timeout (case 1) uses _BackOff.Next(1). That call always returns 0, so the multiplier is always 2 and there is no randomness. Next(2) gives 0 or 1, which matches the intent. The comment gets corrected to say the second timeout sleeps 5000 or 10000 ms at random. Also in TXRX, the success branch sets RXStatus to None and breaks, but it never resets outCome. If an earlier attempt in the loop set outCome to something else after a timeout, that value probably survives a later success. Setting outCome to ConnectionAction.Proceed there makes a successful retry count as success.

SerialRX appends to the message's RXMessageBin without clearing it. On a retry, the length and data are read from a buffer that still holds the previous attempt's bytes. I will clear it at the start so each attempt parses only its own reply. The constructor also never initialises _rxTimeouts. I expect code elsewhere adds to it, which would throw on a null list, so it gets a fresh list next to the other defaults. How it is used still needs a quick look.

Tests should pin down the following. A serial connect on an openable port returns true. A refused or unresolvable TCP connect returns false without throwing and leaves _tcpClient null. Closing after the remote end drops clears the client, so the next connect builds a new one. A message that times out and then succeeds ends with Proceed and Errors.None. Its RXMessageBin holds only the final reply. Over many draws, the second-timeout sleep takes both 5000 and 10000 ms. Enabling persistence while a port is open closes the old port rather than leaking it.